The team message panel reads fight power through a user-accessor name that the rest of the UI no longer uses. Other screens now read fight power, gold, diamonds and lookups through a renamed set of accessors. This panel should follow the same naming so it keeps compiling and shows the same total.

In ScreenTeamMessage, setup calls GetTotalFightPower() on the user twice. The first call fills the UISpriteNumberGroup text. The second sets mOldFightPower, which is the baseline for the fight-power change notice. BondFlyWord skips that notice while the baseline is 0. Sibling screens are moving to a common accessor set. TeamTalentScreen now calls FightPower() where it used to call CalculationFightPower(), and elsewhere GetGoldNum becomes GetGold and GetBagHandler becomes GetBagManager. That leaves this file as the odd one out on the old name.

The fix is to call FightPower() on the user in both places. Keeping the display and the baseline on the same accessor matters: if they differed, the first notice would show a false delta. I still need to confirm that FightPower() on this user object returns the same total as the old call, and not a partial value. A test should check that after setup the displayed text equals mOldFightPower and matches the user's total fight power.